The fine-type-2 handling in the sispag export is hard to follow. It branches per bank (104 with layout 2, 237, 033, 001, and everything else), and its comment says the choice for 001 and the remaining banks follows the slip's own fine code. Every path actually ends up doing the same thing, so readers are led to think banks behave differently when they do not. I want this block to say plainly what it does: for fine type 2, the "iss" value is rounded to two decimals for every bank. The exported values must stay exactly as they are today.

Right now the block only runs when a row's "redespacho" is "2". Inside it, banks 104 (only when LayoutArquivo is 2), 237 and 033 each round "iss" to two decimals. Bank 001 and the fallback branch then check "redespacho" again. Their "1" branch, which computes "valor" times "iss" over 100, can never run, because the outer condition already fixed the code at "2". So their live branch is the same two-decimal rounding. Bank 104 with a layout other than 2 drops into the fallback and gets that rounding too. Every path lands on the same `Math.Round(Convert.ToDecimal(...["iss"]), 2)`.

That dead "1" branch and the comment about "this slip's own fine code" are what mislead readers. One option is to keep the per-bank structure and only delete the unreachable inner checks. That would still leave five identical arms and suggest the banks differ where they don't. Instead, I'll make the `if` on "redespacho" == "2" guard a single rounding statement and rewrite the comment to say every bank takes the value rounded to two decimals. The percentage-of-"valor" computation vanishes from this spot, but it was unreachable here, so nothing observable changes. Whether a type-1 fine is converted somewhere else is a separate question I still need to check, not something this block ever did.

Edge cases carry over unchanged. The same `Math.Round` overload is used, so the midpoint rounding mode stays the same. A null or non-numeric "iss" throws in `Convert.ToDecimal` on every path, before and after. Rows whose code isn't "2" are untouched by this block. A test should run rows with "redespacho" "2" through each bank setting: 104 with layout 2 and with another layout, 237, 033, 001, and some other bank. Each should produce "iss" rounded to two decimals. A row with code "1" should come out of this block with "iss" unchanged.